The zoom menu has no fixed percentage levels, so users cannot jump straight to 75% through 2000%. Picking one should set the editor's zoom, the label and the rulers. At high zoom, erasing must also remove only a brush-width strip of image pixels, not a wider one.

The menu handler switches on NewId, and the branch just above the new spot already updates MyEditor.Zoom, sets MyZoomLabel to the zoom plus "%", and calls UpdateRulers. I want preset levels 75, 90, 100, 110, 125, 150, 200, 600, 800, 1000, 1500 and 2000. I could write twelve near-identical cases with hardcoded numbers. I prefer to stack the case labels and read the percent from the id with Tools.ToInt(NewId.Substring(4)), since every id is "Zoom" followed by digits. Only the listed ids reach that branch, so the substring is always numeric. I still need to check that the matching menu items exist with exactly these ids.

Zooms of 600% and above expose an erase problem. PaintErase computes its scale from Zoom, so the pen on Erase's image-space canvas is widened by the zoom even though that path is in image pixels. PaintErase should take the scale as a parameter: the zoom for the on-screen stroke and 1 for the image-space pass. A test should check that choosing the 600 item sets Zoom to 600 and shows "600%". It should also check that erasing at 600% removes the same pixel width as at 100%.